When a level ends, the player gets no feedback on missions that the level's play moved forward or finished. Mission progress should be re-checked at the end of a level, and any missions touched during that level should be shown to the player.

EnterGK resets the pause flag, builds the level object through GetGKObject and calls EnterGK on it. It does nothing with missions. The exit path refreshes match achievements (only when pRewardLevel is not notPass), sends drift through PlayerDrift.SendDrift, and then records the max level. Missions are never refreshed there, so nothing tells the player about mission changes made during the run. I plan to clear MissionManager.Instance.ShowMissionList when a level is entered, so each level starts with an empty list. On exit I call MissionDispose.RefreshAllMission and pass the list to MPControl.instance.WillPresent. This reuses the existing mission manager and presenter instead of adding a separate notification path.

I run the refresh even when the level is not passed, because progress can count without a pass. This relies on RefreshAllMission filling ShowMissionList, and I still need to confirm that. A test should check that a level with no mission progress presents an empty list, and that missions from the previous level do not show up again after re-entry.